The domain-quality scoring code uses misleading local names. The score for "letters only" is called `hyphenScore`, even though it checks for an alphabet-only name and not for hyphens, and "pronounceability" is misspelled. Readers can misread what each part of the score measures, so the names should match the checks. Scoring results must not change.

The scoring method takes the domain part before the TLD and averages three sub-scores. A length score is 1.0 at 15 characters or fewer, otherwise 0.5. A regex score is 1.0 when the name matches ^[a-zA-Z]+$, otherwise 0.5. The third is a fixed pronounceability score of 1.0. The regex score is named `hyphenScore`, but it penalizes digits and any other non-letter too, not only hyphens. The inline comment, "Alphabet only", already says what it really does. So I rename it `lettersOnlyScore` and correct `pronouncibilityScore` to `pronounceabilityScore`.

This is purely a rename of locals. The regex, the thresholds and the division by 3 all stay as they are, and nothing outside the method can refer to these names. An existing test, or a quick one, should pin down that names like "example", "ex-ample" and a 16+ character name still score the same as before. A similar naming cleanup is under way in a comparer elsewhere.